On the network dataset attribute property page, an attribute view model shows only its general parameters and keeps no list of its evaluator assignments. Nothing can relate an assignment to its element-type default or to the same source's opposite edge direction. The attribute should keep its full set of assignments so these relations can be found and shown.

Today the attribute view model in NetworkDataset exposes its general parameters. It filters AttributeModel.AttributeParameters down to the esriNAPUTGeneral usage type and wraps each one in a NetworkAttributeParameterViewModel. It does not keep the evaluator assignments, meaning the element-type defaults and the per-source assignments. An EvaluatorAssignmentViewModel that holds an Attribute reference therefore cannot ask for its siblings, for example to find the assignment of the same source in the other edge direction.

I'll add an EvaluatorAssignments property as a get-only ObservableCollection that starts empty. Binding code gets change notification from it, and the reference never gets replaced. A lookup from the opposite-direction helper that runs before anything fills the collection returns null and does not throw. Whatever code builds these view models probably needs to fill the collection and set each assignment's Attribute, and I still need to check that. A test should fill in both directions for a source and check that each side finds the other, with the source name matched regardless of case. It should also check that defaults return null.